The transactions GL summary report no longer builds cleanly. Its alignment settings name the spreadsheet library's horizontal alignment enum by a partly qualified path starting at `ClosedXML`. After related changes elsewhere in the project, that name probably resolves to something other than the library. The report should compile again and look exactly as it does now: a left-aligned, text-formatted "GL Code" column, right-aligned currency columns for "Excluding Tax", "Tax" and "Amount", a right-aligned "Totals" label, and left-aligned GL names on detail rows.

In this report, every alignment call is written as `ClosedXML.Excel.XLDrawingHorizontalAlignment.Left` or `.Right`. That covers the header cell for "GL Code", the column alignment for the three currency columns, the bold "Totals" cell, and the GL name cell on detail rows where `Amount != 0`. The code sits inside `namespace TorteBex.Transactions`, so C# looks up a leading `ClosedXML` identifier from the innermost scope outward: first in `TorteBex.Transactions`, then in `TorteBex`, and only then at the global level. If anything called `ClosedXML` now exists under `TorteBex`, it probably wins, and the rest of the path fails to bind. That fits the other edits landing at the same time. The Reservations report switches `Centered` to `Center`, and callers of `Converter.ConvertFromExcel` switch from `pDescription` to `pDescriptions`, so the library surface and the project's own wrappers are both moving.

I will root each of these references with `global::`. An alternative would be a `using ClosedXML.Excel;` directive plus the short enum name, as the Reservations file does. But a using directive pulls the whole library namespace into scope in this file. That risks new clashes with project types of the same name, and it still would not protect a name starting with `ClosedXML` if one appears later. The `global::` prefix binds to the library no matter what the `TorteBex` tree contains, it touches only these six expressions, and the code keeps its explicit-path style.

The enum values matter too. The Reservations change shows that `Centered` is gone from this enum, so I need to confirm that `Left` and `Right` still exist under those names. If they had been renamed, rooting the path would not be enough. This file also probably has other spots that name library types or call `ConvertFromExcel` with `pDescription`; those still need a look so the file builds as a whole. The rest of the report stays as it is: the text format `"@"` on the GL Code column, the currency formats, the column widths of 20 and 16, and the rule that hides rows whose amount nets to zero.

A test should pin down the finished sheet, not just the build. The GL Code column should keep its text format so codes with leading zeros survive. The three currency columns should be right-aligned. The "Totals" row should be bold, with its label right-aligned. Its values should be the excluding-tax total, computed as `mTotalAmount - mTotalTax`, followed by `mTotalTax`. A GL entry whose amounts net to zero should produce no row.